The graph drawing surface is a plain Windows Forms control. Graphs built on it cannot float panels or scale like user controls do, so they behave poorly when hosted and resized. It should be a user control instead, keeping the double-buffered, user-drawn painting it has now.

GTCDrawEngineAdapter derives from Control today. It paints double-buffered through DrawAll, and Refresh(RefreshType) repaints either all of it or only the data area. The graphs need user-control behaviour: floating panels and scaling. The narrowest fix is to change the base class to UserControl. A wrapping host control would add a layer and still leave the graphs unable to scale themselves. The painting setup in the constructor stays as it is, and the summary should say why a user control is used.

Switching bases brings in members that clash with existing ones. A derived graph declares its own BorderStyle of type BorderType, which now hides the inherited UserControl.BorderStyle and needs the new modifier. OnResize in the graph base should report the new size through a virtual hook so that derived graphs can react when they scale. Other overrides, such as UpdateMarkerText, probably need a look for accessibility or name clashes. A test should confirm that the adapter is a UserControl, that resizing still repaints, and that the graph BorderStyle still reads back what was set.